Closing the card device, and the beep afterwards, can throw when the native calls fail, for example if the reader is unplugged or the driver library is missing. Shutdown and beep should always finish quietly, still clear the device handle and status, and still report success.

Today the exit routine calls get_status on IcDev and, if it returns 0, calls ic_exit. After that it sets DevStatus to 0 and IcDev to -1, and the comment says the method always returns true. The beep routine calls dv_beep(IcDev, 10), ignores the result and returns true. Both are native calls. If one of them throws, for instance when the library fails to load or the entry point is not found, the exception escapes. The exit path then never resets DevStatus and IcDev, which breaks the promise in the comment.

I'll wrap each native call in a try with an empty catch. In the exit routine the try covers both the status check and ic_exit, so the reset always runs after it. I'm not adding a finally or logging, because the code already ignores return codes, so a failure here is best-effort cleanup. A test should check that when the native call throws, IcDev ends up -1, DevStatus ends up 0, and both methods still return true.